A panel that is let go, or hidden, while it is still easing somewhere else does not reliably end where it was last sent. The older ease keeps running and pulls against the new one. Separately, a forecast saved on the device comes back with every wind gust at 0 after a restart, so the offline view shows wrong data. Both should behave correctly, and the main-screen tests should hold them there.

In BaseDraggablePanel, OnEndDrag starts the MoveObjectToDefalutValue coroutine and HidePanel starts MoveObjectToMinValue, and neither stops an ease that is already running. If SwitchPanel has set one moving, or a release comes just before a hide, two coroutines move the same transform toward different targets. I plan to stop the running coroutines before starting the new ease. That way the newest request wins, without tracking each coroutine separately. In the dragging test I take the top panel and call SwitchPanel, which probably starts an ease away from rest. I then release it at once and check that after play.Run(1) it sits within 1 of DefaultPos. Next I put it 100 above DefaultPos, release it, hide it straight away, and expect it within 1 of MinPos. Those two sequences are the edge cases that matter.

Wind gusts come from the card parser in WeatherDataJSONTool. The writer puts them in the JSON, but the reader sets windGusts to 0, so a saved forecast loses them. The reader should parse the "windgusts" field. In the test that loads a saved forecast with the server stopped, I set the first card's WindGusts to 12 before SaveWeatherData. After the restart I assert that it reads back as 12, alongside the existing checks on the update age, place name and unit.